A window set's grid layout (FillWindowsWrap) gives the brand's dimension logic library no chance to run around it. Brands need their WindowDimensionLogic code (PK 215) called before and after a set fills its windows, so they can adjust dimensions. Brands without that library must see layout behave exactly as it does today.

FillWindowsWrap returns early when there are no windows. Otherwise it shares the set's width, less its vertical mulls, across NumberWide columns and shares its height, less its horizontal mulls, across the rows. Then it places each window's StartX and StartY row by row. Nothing outside this code can step in, but brands keep their dimension tweaks in the WindowDimensionLogic class of PK library 215. I want a "BeforeWindowSetFillWindows" hook just after the empty check and an "AfterWindowSetFillWindows" hook after the placement loop, each passed the set itself. An empty set then fires neither hook.

The library object has RunWindowsetInitialSetup, which is fixed to library 205. I'll generalise it into RunPKLibraryHook, taking the library ID and class name, with the same null-or-throw guard. RunWindowsetInitialSetup becomes a thin wrapper around it, so one guard serves every library. Calling RunPKLibraryClassFunction directly would skip that guard. LibraryObject may be null, so I'll use ?. for the call. Tests should pin down four things: both hooks run in order around placement, an empty set runs neither, placement is unchanged when the library is missing, and the 205 setup hooks still run.